The Arbeitsgänge code no longer compiles. Some names are now ambiguous or cannot be resolved in this namespace. The bare `History` no longer clearly means the Technologien logging class. Code in these files also expects a type named `AGBetriebsmittelDialog`, which now has to mean `AGMaterialDialog`. The goal is for the project to build again without changing behaviour. Log entries for a work step, such as the Beistellungen and teilbar changes, must still be written to the same history.

This control writes history entries through an unqualified `History.SaveLogInfo` in two places: when the Beistellungen calculation is toggled, and when the step's divisibility changes. Inside `PPS.Planung.Arbeitsgänge`, with several `using` directives in scope, `History` probably resolves to more than one candidate now, or to the wrong one. The sibling dialogs hit the same issue with `Strukturen` and `Artikelstamm`. I want the call to keep going to the logging class under `Technologien.Logging`, so I qualify it as `Technologien.Logging.History`. That relative path works because we are already inside `PPS.Planung`. I prefer this to removing a `using`, because other members of the file may still depend on those imports.

The dialog that used to be called `AGBetriebsmittelDialog` is now `AGMaterialDialog`. I add a using alias so existing references keep compiling without renaming each call site. Other files need the same alias or the same qualification. The real check is a clean build. Beyond that, a test should confirm that toggling `cbBerücksichtigen` still writes the activated or deactivated message against `HistoryTables.Arbeitsgang`.